On a fresh desktop where no program owns the clipboard, Clipboard.GetDataObject() returns Nothing under Mono. Every place that decides whether Paste is possible calls GetDataPresent on that result straight away. That throws a NullReferenceException when the window is activated, when the Edit menu pops up, when the context menu opens, or when the user pastes. An empty clipboard should just mean there is nothing to paste. The Paste toolbar button and menu items should be disabled, and a paste attempt should do nothing instead of failing.

Right now the Edit menu's popup handler sets MItr39Paste.Enabled from Clipboard.GetDataObject().GetDataPresent(GetType(System.String)) OrElse the same test for DataFormats.MetafilePict. It does this in four branches: RTB1 or RTB2 focused, under both the Pn26 and the Pn23 layouts. The code assumes GetDataObject always returns an object. On Mono with an empty clipboard it returns Nothing, so the first member access throws. The same expression is copied into the context-menu handler (MItc14), into both TBB11 updates (one of which, in Form1_Activated, is wrapped in an If(...)), and into the paste routine, which stores the result in iData and tests it directly.

I want the smallest fix that keeps each site readable in place. I'll put a Not ... Is Nothing AndAlso check in front of the existing test and parenthesise the original OrElse pair, so the short-circuit guards both calls. The parentheses matter. Without them, AndAlso binds tighter than OrElse, and the MetafilePict half would still run on Nothing. I could pull this into one shared helper, but the test is already copied across several partial-class files, and each copy is a one-liner. Guarding every copy the same way keeps the change easy to check against the existing lines. Calling GetDataObject more than once per expression stays as it is. The clipboard could in principle change between calls, but that risk already exists today.

In the paste routine, iData is already a local, so I guard it directly. With Nothing, the If body is skipped and no paste happens, which matches the disabled UI. The surrounding exception handling only turns clipboard and paste errors into a message box, so a null there would probably have produced a confusing message rather than a quiet no-op.

A test should clear the clipboard, build a form, and raise Activated. It should assert that TBB11 is disabled and that the activation did not throw. It should then raise the MIt2 Popup event and assert that MItr39Paste is disabled. That covers the toolbar path and at least one menu branch. The context menu and the paste routine have the same guard and could get similar checks later.